The policies file declares a PolicyBaseListItem type that carries only an Id, and it pulls in a long list of namespace imports it apparently no longer needs. We want that dead weight gone, so the file states only what it actually depends on and is easier to read and maintain.

In the policies namespace, this file opens with PolicyBaseListItem. It is a DataContract class with a single Id property, marked DataMember but XmlIgnore. After it comes the custom folder list service. The usings include Processing, Encryption, Utils, ConfigPackage, Schedule, Agents and a TelerikDataRequest alias, and these look unused here. I want to delete the class and drop those imports, while keeping Files, Data, Auditing, Security, Export, the XML serialization namespace and the StringComparer alias.

Before removing the class, I still need to check that nothing derives from PolicyBaseListItem or names it. I also need to check whether any data contract or known-type list refers to it, because dropping it could change the wire format. If something in the project does use it, that use has to be moved or removed in the same step. For each import I drop, I need to confirm that no remaining type in the file resolves through it. The TelerikDataRequest alias is the one to check most closely. The test here is that the project builds cleanly and the existing serialization of the policy list services keeps working.